In `format` control strings, the `~~` directive is not recognised, so `(format nil "a~~b")` fails when it should produce "a~b". Common Lisp users expect `~~` to print a literal tilde. Without it there is no way to put a tilde in formatted output.

In `FormatTokenizer` the `modifiers` constant lists the characters that may follow a tilde: "%ADFRST". The switch after the tilde then builds a token for each of them. Because `~` is missing from that list, the tokenizer probably reads `~~` as an unknown directive and raises the format error. I suspect that is the #3150 error that an invalid `~q` produces. I add `~` to `modifiers` and give it its own case, which ends the directive and emits a plain "~" through the two-argument `fillToken`. That is the same overload the literal-text path seems to use, so the tilde is copied straight into the output. A `FormatToken` kind plus a handler in the evaluator would also work, but it adds machinery for something that is only a constant string.

One thing still needs a look. Parameters or `@`/`:` flags in front of `~` are dropped, so whether `~3~` should repeat the tilde is left open. The test should check that `(format nil "a~~b")` gives "a~b" and that `~q` still reports #3150.